The hotkey tests only check that registering the hotkey succeeds or reports it is unavailable. Nothing proves that pressing Ctrl+Alt+R on the display actually runs the bound action. We want a test that catches a hotkey that registers but never fires.

Right now the tests around `Hotkey` construct it, call `Enable`, and assert on `Unavailable`. That shows the grab is accepted or refused, but not that a keypress reaches the callback through the message loop. A regression in event dispatch could leave every current assertion green while the hotkey stays dead for users. So I want an end-to-end test: create a `Hotkey` whose action sets a flag, enable it, then send a real key event.

I could fake the event inside the process. But the point is that another app's press, or a user's, must land, so I run `xdotool key ctrl+alt+r` as a separate process against the test's X display. I wait for it to exit. Delivery is asynchronous, so I then pump `Application.DoEvents()` in a loop with short sleeps until the flag flips. The loop is capped at five seconds so a broken hotkey fails rather than hangs. This probably needs xdotool and an X display on the test machine. That still needs a look in the test environment setup.